In the game class, the private dictionary that binds debug digit keys to spawners is named debugKeysToProjectileDefs. It actually holds Level.EntitySpawner values, and the spawners can create any kind of entity, not only projectiles. The name misleads anyone reading the debug spawning code about what the keys trigger. The field should be renamed to match what it stores, and the debug key behaviour in free matches must stay exactly the same.

The dictionary maps Keys to Level.EntitySpawner. StartLevel clears it and then walks currentLevel.GetEntitySpawners(), binding spawners to D1, D2 and onward. The log message already says "entity spawner", and the comments say the tenth spawner gets D0, after which the loop stops. The key handler checks ContainsKey, requires gameState to be GameStates.FreeMatch and currentLevel to be non-null, and then calls ForceSpawn on the bound spawner. Nothing in this code deals with projectile definitions, so the name is probably left over from when only projectiles were spawned this way. I will rename it to debugKeysToEntitySpawners, which matches its value type and the wording of the surrounding comments and log text.

This is a pure rename with no change in behaviour. The field is private, so its uses should be limited to this class: the declaration, the lookup and indexing in the key handler, and the Clear and assignment in StartLevel. If the class is split across partial files, those files still need a check for any other reference. The compiler will catch any use I miss. I am deliberately leaving the key binding logic alone, including the i == 0 break, because changing it is outside the scope of a naming fix. For testing, it is enough to confirm that the build succeeds and that, in a free match, pressing a digit key still force-spawns the spawner bound to that key.